The oscilloscope driver code is hard to read because many local variables have cryptic or misspelled names: `sfm` and `smf` for the summary frame mode, `tsts` and `zsts` for instrument replies, `trimc`, `tsmd`, `arretd`, and `numbersytle`. Anyone maintaining the FastFrame and measurement fetch paths has to decode these abbreviations before they can follow the logic. I'd like these locals to get clear, consistent, correctly spelled names across the driver and the related data-export code. Nothing the instrument sees and no result a caller gets should change. This is purely a readability cleanup.

The FastFrame paths in this class all do the same kind of work. They query the scope, for example with "HOR:FAST:SUMF?", "HOR:FAST:TIMES:ALL?" or "HOR:FAST:XZE:ALL?". The timestamp and x-zero helpers read the raw string, trim it with a small character array, split it on the `","` separator and parse each piece. The names don't show this. The summary-mode query stores its reply in `sfm`. The fetch method holds the mode in `smf`. The timestamp and x-zero helpers call their split replies `tsts` and `zsts`, and both call the trim array `trimc`. Because `sfm` and `smf` are near-anagrams for the same concept, they are easy to confuse.

The measurement fetch is worse. The object being filled is `tsmd`, the list it goes into is `arretd`, and the number-styles local is misspelled `numbersytle`. None of these tell a reader that the method builds a list of `DorteVelMeasurementData` from "MEASU:" query replies. I want names that say what each thing is: `mode` for the summary-frame reply, `replies` for the split arrays, `trimChars` for the trim set, `summaryFrameMode` for the mode local, `measurement` and `measurements` for the object and list, and `numberStyles` spelled correctly. Sibling code should use the same vocabulary. That means the CSV writer's loop variable `measData2`, the `sfm` and `savedDirectory` locals in the other driver (the latter holds generic replies, not a directory), and the horizontal and vertical scaling locals, which should follow the WFMP field names like `xinc`, `xzero` and `recordLength`.

I am only renaming locals and loop variables. Public members, method signatures, and the SCPI strings sent to the instrument stay as they are. Renaming a parameter or property would touch callers and possibly serialized or bound names, which is more than this cleanup needs. The fetch helpers already take a parameter called `summaryFrameMode`, so naming the caller's local the same makes the call sites `ffGetTimestamps(dataSource, frameCount, summaryFrameMode)` read naturally.

I need to watch for collisions. A new local name must not shadow a field or another local in the same scope. `replies` and `trimChars` sit in separate methods, so reusing them is fine. The fetch method reads `FastFrameData.SummaryFrameMode` and assigns `ffs.SummaryFrameMode`. Both are member accesses on other objects, so a lower-case local `summaryFrameMode` doesn't conflict. I'll confirm the compiler sees no ambiguity there. In the measurement method, `NumberStyles.Integer` refers to the enum type. The local becomes `numberStyles` with a lower-case n, so the enum reference still resolves. In the other driver, `reply` is reused for two unrelated reads, the "DIS:SHOWRE?" and ":FILESystem:DIR?" replies, which matches how the old variable was already reused.

Every use of each renamed local has to move together, including the `out` arguments such as `out measurement.Num` and `out zs[i]`. The length arguments `(45 + 1) * frameCount` and `(20 + 1) * frameCount`, the `colonIndex + 2` and `colonIndex + 1` offsets, and the NaN fallbacks stay exactly as they are. The other files that share this vocabulary should probably be checked for any remaining abbreviations of the same concepts so the naming stays consistent.

Since behavior shouldn't change, the main check is that the solution builds and existing tests pass. If there is a mock for `_vi`, a useful test would feed canned replies to the timestamp and x-zero fetches and to the measurement fetch. It would then assert the parsed timestamps, x-zero values, and measurement fields: Mean, Min, Max, StdDev, Count, Units, Type, Source1, and Source2 being empty for "UNDEFINED". That would pin the current output before and after the rename.